The DAQ-to-CSV converter breaks when it is used more than once or on live data. A second conversion on the same converter after a run that reported errors should write a fresh CSV and report no stale errors. Files an acquisition still has open should be readable. The channel bound should follow the channel count the tool was built with, not a fixed maximum. Without this, conversions fail during acquisition and wrong channels are accepted.

Today both conversion paths open the input with File.Open(FilenameIn, FileMode.Open). That defaults to no sharing, so a .daq file that the acquisition still holds for read/write cannot be opened. The converter should open it read-only and allow sharing. close() shuts m_writer but leaves the default m_write in place. Because the start methods only install a writer and create the output file when m_write is null, a second run on the same instance writes through a stale delegate to a closed writer, and no new CSV appears. Resetting m_write in close() is simpler than reworking the m_write == null check, and a writer supplied through ExtWrite still takes precedence. The histogram run should also clear error descriptions along with counters, so writeErrors does not repeat the last file's errors. Both channel checks compare against NB_CHANNELS instead of the instance's NbChannels, so a smaller tool accepts channels it does not have.

The test should reuse the same l_util right after the run that reported RISING_AFTER_RISING. It converts a clean pair of words for channel 2 while a FileStream holds the file open with ReadWrite. It then checks that the end message is empty, that the header is "Index;CH2[NB=1]", and that writeErrors returns null with no errors flagged. Finally, it checks that a 32-channel tool throws on the default all-channels value, which by the test's premise is that of a 96-channel tool.